When a player fails the drift level and unlocks the next (follow-the-ghost) level by skipping it, that level runs in the same scene without reloading. Today the distance bar never appears there, and the follow HUD never responds. A follow level reached this way should show the distance bar and behave the same as one reached by loading it directly.

Right now FollowIndicator's Init unsubscribes itself from VehicleLoaded on the first vehicle load. In a non-follow level it hides everything and returns without binding anything. So if the scene started on the drift level (level17) and a skip loads the follow level into that same scene, Init never runs again and the indicator stays dead. The fix is to unsubscribe only after a follow level is found. That way every vehicle load keeps checking until one is a follow level, and only then is HandleLevelLoaded bound. For hiding, instead of relying on enabled state, the bar waits behind the GUI camera at z -1000 and is brought forward with a tween. It starts rewound, so it is hidden until played. The skip also unlocks a level while this one is running, so the game manager has to reload CurrentModeScoreData from saved scores. The scores loaded with the level would be stale.

The test should reproduce the real path. It plays level17 and crashes into the barrier behind, and the bar should not be shown then. Then it goes through CrashVideoAdEnd, SkipMission and UnlockByVideo. It checks that the same DistanceBar transform persists, which proves the scene was kept. "Shown" now means the bar's z is at or in front of the camera's z, rather than FollowIndicator.IsEnabled.